The client has no way to ask the server for today's daily quests. It also cannot give one up, hand one in (normally, or instantly by spending diamonds), or raise a daily quest's star rating (re-roll the stars, or max them out). The server already answers these requests, and the quest manager and message handlers are being taught to consume the replies. Without the matching outgoing requests, the daily-quest feature cannot be driven from the UI.

The static send class already wraps each client-to-server action in a small method that ends in `_bw`. Some, like the PVP daily-count purchase, pass a null body to Send_bw. Others build a protobuf struct and serialize it with BuildMessage_bw.PbSerialize. The four daily-mission action codes (10703, 10704, 10707, 10708) are being added to C2S_ActionEnumEnum, along with a C2SStructMissionDaily carrying mission_id and type. The response handlers for init, give-up and up-star are being wired into GameProcessMsg. What's missing is the outgoing side. I'll add four methods in the same style. Init sends no body, like the other empty requests. Give-up, deliver and up-star each fill a C2SStructMissionDaily and serialize it.

I'm keeping `type` as a plain int parameter rather than making separate methods per variant. The server protocol carries it as one field, and the deliver and up-star codes each cover two behaviours: 0 for normal completion and 1 for an instant diamond completion, then 2 to refresh the star level and 3 to fill it. I'll record those values in the doc comments so UI callers pass the right one. No validation goes on the client; the server decides.

A test should check that each method sends the right action code. It should also check that the serialized body round-trips with mission_id and type intact.